On Mono, cloning or deleting a color style or border style leaves the style list with no selection, because the list drops its selection whenever the list changes. The editor then no longer matches what the user was working on. After a clone, the style that was cloned should stay selected. After a delete, the first remaining style should be selected, or nothing if the list is now empty. This should work the same for color styles and border styles so that editing continues smoothly across platforms.

In the clone branches, the handlers build a copy, subscribe to its SettingsChanged event and add it to ColorStylesBindingList or BorderStylesBindingList. Nothing touches the selection afterwards. In the delete branches, they remove the style from the binding list. Then they call lbColorStyles_SelectedIndexChanged or lbBorderStyles_SelectedIndexChanged by hand, because the selection moves after removal. That relies on the list control picking a sensible selection by itself. Mono's list instead clears it when the bound list changes, so the editor refreshes against an empty selection.

I want to set the selection explicitly right after each list change. After a clone I set SelectedSetting back to setts, the source style, instead of selecting the new clone. That keeps the user on the style they were working with, which is probably what happens on the platform where the selection survives. I need to confirm that the list types behind both lbColorStyles and lbBorderStyles expose SelectedSetting. After a delete I set SelectedIndex to Math.Min(0, Count - 1) before the existing manual refresh. That gives 0 when styles remain and -1 when the last one was deleted.

There are two edge cases. The -1 case means the SelectedIndexChanged handlers must tolerate having no selection, and that still needs a look. Setting SelectedIndex or SelectedSetting may also raise the change event itself, so the editor could refresh twice; that is probably harmless. A test should check three things for both the color and the border paths: the source style is selected after a clone; index 0 is selected after deleting with styles remaining; and deleting the only style leaves index -1 without an exception.